The reader wrapper methods that fetch the device ID and the address text have leftover temporaries: an empty string that is overwritten at once, a 1024-byte buffer that is thrown away, and a duplicate status variable. Tidy them so each value is built once, with no change in behaviour.

In the device-ID method, `result` starts as an empty string and is later overwritten with the hex form of `data`. Meanwhile the native status goes into `ds` and is copied to `ErrorCode`. In `GetSTextZD`, `reqdata` is allocated as 1024 bytes and then replaced by `String2Byte` of a local `str` holding "STextD". None of these intermediates carries meaning. I'll name the status `result` and return the converted hex string directly. I'll also build `reqdata` straight from the "STextD" literal. The comment about 16 bytes becoming 32 uppercase hex characters still applies, and `ErrorCode` is still set from the native call's return.

The same cleanup is being done in the callers, such as ReadSText and ReadNIDNumber, so I'm keeping the public signatures and return values intact. One edge: the request buffer is no longer 1024 bytes but whatever `String2Byte` returns. It was reassigned before, so the native call already got that array. A test should check that the ID string is 32 hex characters with no dashes, and that `ErrorCode` matches the native return for both methods.